The test suite has several tests that boot the whole main form only to check something another test already covers. That duplication costs time and means more to maintain. The overlapping tests should go, or be folded into broader ones, without losing any coverage.

This test starts a full FrmMain through TestProject.Start. It calls ShowFirstControl and asserts that the m_frmcg window is visible. Then it calls ShowFirstPoint and asserts that m_frmximu has m_PointName set to "FIC101". Elsewhere in the suite, related checks are already being merged. The point-library round trip, the help page, the trend snapshot and the conditioned accident are dropped or folded into larger tests, such as the snapshot test that now also covers trend history. This one looks like the same kind of overlap, so I remove it rather than keep another full start-up for two assertions.

Before deleting it, I still need to confirm that another test opens the first control group and the first point and asserts both results. If nothing does, those assertions belong in a surviving test that already starts the form. The PageFaceplate helper class stays as it is.